The test helpers that put a simulated opponent such as Bob or Carol into a match send a join request with no entry type. The match they land in is therefore not the intended random match. The tests should explicitly join a random match, so that the other players actually share the battle the scenarios depend on.

The setup currently disposes the old Bob, makes a new OtherPlayer and sends a bare CGJoinMatch. It then reads battleId from GCMatchResult and uses it for CGEnterScene. With no sceneLinkId set, the request carries whatever the default value is. Probably the server now routes that default to a different kind of match, or rejects it, rather than placing the player in the shared random battle. The fix is to set sceneLinkId to knockout.EnterType.RANDOM on the message. I prefer this over relying on the field's default because it states the intent in the test and does not depend on how the enum is ordered.

Other tests that build a join-match message have to change in the same way, for example the place where Carol joins "in the same battle". If they don't, Carol could get a different battleId from Bob's. The tests should keep checking that every simulated player ends up with the same battle and on the chosen floor. I should also check whether the game client's own join path needs a matching entry type.